When the portfolio profit target or stop loss is set to work in currency rather than percent, the trigger reason still prints the profit or loss and the target as percentages, for example 1600 shown as 160000.00%. The message should show plain numbers in that mode and keep percentages otherwise.

In both pmPortProfitTarget and pmPortStopLoss, once the threshold is crossed the code sets bBlockTrading and builds sMsg from the base level, the current equity, the profit or loss and dTarget. The last two are always formatted with "#0.00%". That is only right when the stop works in percent. When asPercent is false, currentProfit, currentLoss and dTarget are probably plain currency amounts, so the percent format multiplies them by 100 and adds a % sign, and the reason text is misleading.

The fix is to choose the format from asPercent: keep "#0.00%" when it is true, and use plain ToString when it is false. Both classes build the message the same way, so both get the same change. Base and Current already use plain ToString and stay as they are. A test should set the AsPercent and Target parameters by name for both modes, feed bars until the target is crossed, and check the exact reason string: percent mode gives something like "Profit=2.10%, Target=2.00%", currency mode "Loss=2100, Target=1500".